The footstep dust code in CharacterBehaviour is hard to follow because the pooled particles are held in variables named p and p1. A reader has to trace every use to work out which one is the main foot's dust and which is the quadruped's extra back-foot dust. Rename them so each one's role is clear from its name. This is a pure readability cleanup: particle placement, scaling, detaching and the early return must behave exactly as they do now.

On a step frame, the method takes a pooled ParticleScale from footStepParticle and scales it by footStepScaleFactor. It picks the right or left foot offset from state.isRightFoot or state.isLeftFoot and then reparents it to its transform root so the dust stays where it landed. For a quadruped, each branch also takes a second particle. It places that one at the opposite back-foot offset (leftBackFootStepOffset on a right step, rightBackFootStepOffset on a left step) and detaches it straight away. The names p and p1 say nothing about these roles, and p1 being declared twice in sibling blocks makes it look like one shared variable when it is not.

I'll rename p to dust and p1 to backDust. Moving the back-foot handling into a helper is an option, since both branches repeat the same four lines. But that changes structure beyond a rename and would make the change harder to check, so I'm leaving it for later. The declarations stay in their separate scopes, so reusing the name backDust in both branches still compiles. Every use has to change, including the final reparent of dust after the if/else. Otherwise the code won't build. If neither foot flag is set, dust is still scaled and detached without a new position, the same as before.

Nothing outside the method refers to these locals, so no other file needs to change. Behaviour is unchanged. A check should confirm that a right step on a quadruped still produces one particle at rightFootStepOffset and one at leftBackFootStepOffset, both scaled and detached, and that the mirror case holds for a left step.